The record base class exposes a public helper that builds a query by gluing raw `where` and `orderBy` text onto the select and returns an open reader that holds a live connection. It should no longer be part of the class's public surface. This keeps data access going through the class's other, structured paths.

Today `getAll(where, orderBy)` takes `SelectQuery`, appends " WHERE " and " ORDER BY " with whatever strings the caller passes, opens a connection through `openConnection()`, and returns `ExecuteReader(CommandBehavior.CloseConnection)`. It passes null as parameters, so every filter must be spliced in as text. The connection stays open until the caller closes the reader, so a caller that forgets leaks it. I could change the signature to take parameters, or return a materialized list, but either one is a new API. The class already has the pieces such a method would use (`command`, `openConnection`, `SelectQuery`). Deleting the method is the smaller change.

`command`, `openConnection` and `SelectQuery` stay; only this method goes. Because it is public, I still need to search the solution for callers of `getAll`. Any caller has to move to another access path or the build breaks. That includes other projects that reference this assembly. The compile is the real check. If there are tests, they should confirm nothing relies on the removed reader.